Tracepoint hit times exported to CSV, TSV, or the SolvaVex format use a 12-hour clock with no AM/PM marker. A 9:15 hit and a 21:15 hit export as the same text. Exported times should use an unambiguous 24-hour form so people can read and sort hits correctly.

The SolvaVex format settings constructor sets DateTimeFormat to "MM/dd/yyyy hh:mm:ss.ff", and its comment says so: a 12-hour clock. The CSV/TSV export path in the tracepoints code sets the same pattern on the CsvExporter's FormatSettings. In .NET custom formats, "hh" is the 12-hour hour, and without a "tt" designator the morning and evening are indistinguishable. Adding "tt" would also fix the ambiguity, but it makes the text culture-dependent and harder to sort or parse. Switching "hh" to "HH" keeps the same width and layout and just makes the hour 24-hour.

Both places need the change, and the constructor comment should then say 24-hour. The rest of the pattern (month, day, year, hundredths) stays as it is.

The test should format one DateTime and the same time plus twelve hours through SolvaVexFormatHelper.FormatCsvData, using default SolvaVexFormatSettings, and assert the two outputs differ. That fails under the current format. It may be worth checking that FormatCsvData accepts a null first argument for plain values.